Several things in the prescription form break during normal use. Typing a lone "." or other non-numeric text into the medicine or other fee box raises an exception while the total is recalculating, and saving with such text in any fee box fails the same way. Pressing Cancel on the "save changes?" prompt when clearing a prescription still wipes the prescription. Answering Yes also wipes it when the save is refused. Emptying the prescription text clears the chosen medicines but leaves their matched ids behind. I want bad fee text tolerated, Cancel and refused saves to keep the user's work, and an emptied prescription to start truly fresh.

In the save routine, each of the three fee boxes (medicineFee, totalFee, otherFee) goes through Convert.ToDecimal whenever its text is non-empty. Any text that is not a number, such as a half-typed "." or a space, throws. The number-of-doses box already goes through Int32.TryParse, so the fees are the odd ones out. Switching them to decimal.TryParse with one shared local keeps the rule that blank fees keep the entity's default, and extends it to text that does not parse. For valid input both calls use the current culture and the same number style, so anything accepted today is still accepted and gives the same value.

The fee-changed handler that rebuilds totalFee from otherFee plus medicineFee calls Convert.ToDecimal too. It fires on every keystroke, so starting a fee like ".5" crashes the form before the user gets to the digit. I don't want to wrap the arithmetic in a try/catch. Instead I'll check up front: if either fee holds non-empty text that doesn't parse, return and leave the total as it is. Empty fees still fall through to the existing branches, including the one that sets otherFee to 0. Once the user finishes typing a valid number, the next change event recomputes the total normally. The sibling form's fee handler and its dose multiplier have the same weakness, so they get the same treatment.

Rptext_TextChanged clears yclist when the prescription text becomes empty. It does not clear textyclist, which probably holds the ids matched to those medicines. The next double-click would then start a new medicine list while stale ids from the old one remain. Clearing both together fixes that. Not setting textchange in that branch stays as it is.

Button8_Click asks whether to save only when prescriptionid is empty and textchange is set. After that, every answer falls through to the reset of the id, the Rptext text and calculatePriceView, so Cancel behaves like No. Cancel should simply return. For Yes, saveprescription(false) can refuse to save when its checks fail. In that case prescriptionid stays empty, and the user loses the unsaved work anyway. So after the call, if prescriptionid is still empty, I return without resetting. That depends on saveprescription setting prescriptionid only on success. I'll read it again to confirm it never sets the id before a check can still reject the save. The same Cancel and refused-save handling goes into the sibling form's Button7_Click and its other save prompt. The comments there that describe Cancel clearing the fields need to be corrected.

Edge cases: whitespace-only fee text used to throw on save and will now keep the default. A record loaded from history, which has a non-empty prescriptionid, is still reset without a prompt, same as today. When the save succeeds, the existing reset path runs unchanged.

Tests should cover these cases. Typing ".", "-" or letters into either fee box raises nothing and leaves totalFee unchanged. Saving with non-numeric fee text stores the defaults. Emptying Rptext clears both lists. Cancel on the prompt keeps the text and the grid. Yes followed by a refused save keeps them too, while Yes followed by a successful save still clears the form.